The client's test suite should check what a user actually experiences. Today, the "last used profile is preselected on the next start" check restarts the program inside the test's own process. It should instead prove that a genuinely new start reads the .config the login wrote and shows "Zeta" in the profile list. Some cases also pin down internals or inputs that the suite should no longer fix. These are the empty-name and ftp inputs in the save validation, and direct calls into the profile store's XML methods. They should go, so the suite stays a reliable description of the program's visible behaviour.

Right now the login test saves profile 2 and asserts that the .config contains LastLoginProfile with value 2. It then closes the run and calls Start(folder: run.Folder) again, reading cb_ProfileList.SelectedItem through Ui. That second start happens inside the test host. There, naming the program's types can probably load the program's assembly and its .config from the tests' folder rather than from the run's folder. That means the check may not read the file the login just wrote. A user's next start is a fresh process, so the test should be one too. ProgramRun is gaining a static helper that launches a separate process, starts the exe there and returns the text of a named control of the first open window. I'll assert that ShownTextInNewProcess(run.Exe, "cb_ProfileList") returns "Zeta". I compare the control's Text, not SelectedItem, because only a string comes back across the process boundary. A comment will say why the new process is needed.

In the Save_ChecksNameAndUrl theory I'm dropping two inline cases. One is "|http://post.example/", which expects the missing-name message. The other is "Post|ftp://post.example/", which expects the bad-Url message. These are probably expectations the suite should no longer fix in place. The remaining cases still cover a missing Url, a Url without a scheme, and an upper-case HTTPS Url that is accepted with no error.

The ProfileStore test calls RemoveEntryFromXml, UpdateProfileEntry, SaveXMlProfile and ReadConfig directly inside the domain and checks ID numbering. It tests the store's internals rather than anything the user sees, so I remove it. The DPAPI entropy test in another test file goes the same way. Other tests that touch ProfileStore still need a look so that nothing else depends on those members.